When a table is split across pages, the connection-line label at the break is drawn for the wrong cells. A cell that starts just after the break can wrongly get a label. A spanning cell whose last row is exactly one past the break gets none, though its line does continue onto the next page. The label should appear exactly when the cell in that column runs over the break.

In s1RenderConnectionLineLabel, theRow is the last row of the table fragment before the break. The code searches upward in the column from theRow + 2 for the first cell. It then draws only when Row + SpanRows - 2 is greater than theRow. Both offsets are off.

Starting at theRow + 2 can pick up a cell that lies wholly in the next fragment. For example, with theRow 16, a cell at row 17 spanning 2 gives 17 > 16, so it draws although it never crosses the break. The -2 wrongly rejects real crossings. A cell at row 15 spanning 3 ends at row 17, but 15 + 3 - 2 = 16 is not greater than 16, so no label is drawn.

The cell that can cross the break is the one covering theRow, so I start the search at theRow. I test its true last row, Row + SpanRows - 1, against theRow. The existing early returns stay as they are, and each still clears BasPrintPreviewMain._isPreviewActive.

A test should use theRow 16 and check three cases. A cell at 15 spanning 3 draws. A cell at 15 spanning 2, which ends at 16, does not draw. A cell starting at 17 is never chosen.